When a signed-in member opens the job search screen without a keyword, the results are not those of his own place. They should be the jobs near his stored location, with his place shown in the location field. Also, a keyword containing apostrophes should be searched as typed, with quotes counted as part of the keyword.

In the intent-handling path, the keyword comes from GetStringExtra, which returns null when the extra is missing. The check `keyword != ""` holds for null, so the filter gets a `Keyword eq ''` clause. The location branch then tests `keyword == ""`, which is false for null, so the coordinates clause is skipped. The member gets an empty-keyword search instead of a search by place. I will treat a missing keyword like an empty one with string.IsNullOrEmpty in both conditions. That is smaller than normalising the extra first, and it keeps the field untouched when there is no keyword. Separately, both makeQuery and this path put user text between single quotes unescaped, so a quote inside the keyword probably breaks or changes the filter. I will double each quote, which is how OData escapes it, and update the makeQuery summary to match.

The tests should pin down two things. First, a member ("ahmad") starting SearchMainActivity with no keyword sees الرياض in et_search_location, ten rows, and not مندوب مبيعات. Second, typing صيدلي 'أول' yields the empty view, since no job holds that whole keyword.